Format-argument arrays for query strings are built through a helper, ObjectArrayFactory.Create, across many data-access classes. That adds indirection for what is just an object array of a given length. The arrays should be allocated directly, with the same sizes and contents as now.

Right now the method builds two argument arrays, listArgs and totalArgs, by calling ObjectArrayFactory.Create with a length from IntConstants.Get. It then fills slots by index and passes each array to string.Format with a template from StringResources. Judging by how it is used, the factory only allocates an object array of that length. Writing new object[n] says this directly and drops a dependency for nothing. I'll keep the sizes, indices and string lookups exactly as they are, so the formatted SQL should not change. I'm not removing the factory class itself. Other code may still call it, and that needs a look first.

The same swap goes into every data-access class that uses the pattern, including the places where the new array is passed straight into string.Format. The one edge case is Create doing more than allocating, such as pre-filling slots or reusing arrays. Before I replace it everywhere, I need to read its body. For tests, I'd pin down that the generated list and total SQL strings for a fixed querySql, intPageIndex and BillCategory come out the same as before.